In the method that copies the step time from the cell model property info, the local variable holding the cast result is called `tasktask`. The name is unclear and says nothing about what it holds. It should be renamed to follow the file's naming style, with no change in behaviour, so the code is easier to read and maintain.

The method casts `csCellMdlPropertyInfo` to `McCellModelPropertyInfo` with `as`. If the cast succeeds, it builds a new `HySTime` from `GetStepTime()` and assigns it to `m_csDltTime`. Either way it returns `bRet`. The local holding the cast result is named `tasktask`, which is unclear and does not match the prefix style used nearby, such as `csCellMdlPropertyInfo` and `m_csCalData`. I am renaming it to `csPropInfo`, which is consistent with that style and describes what it holds.

This is purely a rename inside one method. The null check, the copy of the step time, and the fallthrough that keeps `m_csDltTime` unchanged and still returns true all stay exactly as they are, as the existing comment describes. I am not changing the cast to a pattern match or restructuring the method, because that would widen a readability fix into a logic change. The variable is local, so nothing else needs updating. Existing tests should pass unchanged. A check that the step time is copied for a `McCellModelPropertyInfo` and kept otherwise would confirm behaviour is preserved.